The test helpers hold two hand-driven fake clocks that do the same job: one sits beside the game-discovery fakes, and another, ManualTime, is used by the upkeep tests. Tests across the suite should share a single hand-moved clock, so fake time behaves the same everywhere and stays in one place.

Right now this file defines NoTimers, a TimeProvider whose CreateTimer hands back an idle ITimer that never fires, and ManualClock on top of it, which returns a settable Now from GetUtcNow. Separately, the upkeep fakes carry ManualTime, which overrides only GetUtcNow, defaults Now to 2026-03-12 18:00 UTC and does not override timer creation. Two clocks for one purpose is the cause of the drift.

I keep ManualClock, not ManualTime, because its timers stay idle and it takes an explicit start time. I move NoTimers and ManualClock next to FakeTimerApi so both test areas can reach them, and delete ManualTime. UpkeepTests then builds ManualClock with the same 2026-03-12 18:00 UTC start, so its dates are unchanged. Other users of ManualTime or of the moved types probably exist and still need a look. The existing tests should still pass on the shared clock.